The match result window misbehaves after a tie or defeat. When it opens it still waits for the rewards animation to finish. That can trigger the after-animation step a second time, since it has already run during setup. When a match has no reward, the window can also show rewards left over from an earlier match. Each outcome should run the after-animation step exactly once, and a no-reward match should show no rewards.

Today OnWindowOpened always removes OnRewardsAnimationComplete from RewardsDisplay.OnAnimationDoneSignal and then adds it back, whatever the result. As the task says, a tie or defeat has already called DoAfterAnimation in SetupWindow. So if the rewards display fires its done signal on one of those openings, DoAfterAnimation runs a second time. I'll keep the unconditional RemoveListener, so a listener left over from an earlier victory opening is still cleared. I'll add the listener again only when _result is MatchResult.Victory. I'll also rewrite the comment to say that a tie or defeat has already made the call. I'm not moving the tie/defeat call into the listener, because SetupWindow already handles that path and I don't want to change when it fires.

The second issue is in the reward setup. When GetCurrentMatchReward returns null, the code hides RewardsText but leaves _currencyRewards holding the previous match's list, which UpdateRewards probably still reads. I'll set it to a new empty list in that branch. A test should check two things. First, after a defeat the done signal doesn't call DoAfterAnimation again, while a victory calls it once. Second, a victory with rewards followed by a match with no reward leaves the rewards list empty.